The test comments in the menu tests, and in the neighbouring shop, purchase and social test files, open with codes like "J35:", "J41/J29:" or "J28, J22:". Nothing in the code explains what these codes mean. Readers cannot look them up, and they make the comments harder to read. The comments should begin with the plain sentence that says what each test checks, with the meaning kept word for word. No test behaviour should change. Only the comment text is in scope.

Each test in this file has a one- or two-sentence comment above it that says what the test pins down: the inverted audio toggles, popups closing last first through the HUD's back queue, the settings showing the PlayFab id, the shop and store swapping on the landing page, and the floating text returning to its pool. Every one of these comments starts with a tag such as "J35:", "J41/J29:", "J13/J41:" or "J41:". These codes point at some outside list that the code never defines. A reader gains nothing from them, and they split the opening sentence awkwardly.

The fix is to drop the tag and its colon, then capitalise the next word so the comment starts as an ordinary sentence. I keep the wording otherwise, because those descriptions are accurate and the continuation lines read fine as they are. I considered turning the tags into attributes or traits, but without a definition of what they stand for that would only move the noise somewhere else. Plain removal is clearer.

Tags of the same kind appear in the sibling test files: the Google/Facebook sign-in and rating tests, and the shop and purchase tests, including the file-level header comment. Those get the same edit, so the convention ends up uniform across files. Other test files may still carry tags and need a search through the project. Since only comments change, I need no new test. I just confirm that the suite still builds and that every [Fact] and [Theory] attribute and its InlineData stays exactly as it was.